Two script helper features misbehave. Checking for the end of a text input file says "finished" too early, because it looks at the underlying stream's position, and the reader may already have buffered the whole file. A script then stops before its remaining lines are read. Separately, geodetic DDD:MM:SS formatting drops the minus sign for values between 0 and −1 degree, so −0.5 comes out as a positive value. Both should give correct results and be covered by tests.

CheckInputTextEOF currently compares InputTextStreamReader.BaseStream.Position against BaseStream.Length. A StreamReader fills its buffer in large chunks. For a small file, the base stream is therefore at its end after the very first ReadLine, even though lines are still waiting in the buffer. The fix is to ask the reader itself through EndOfStream, which takes the buffer into account. I prefer that over tracking line counts or peeking manually. The test writes a three-line file into the data location, reads one line, and asserts that EOF is not yet set. After it reads the other two lines, EOF should be set. The helper is built with GetUninitializedObject so the constructor's dependencies are avoided, and XDG_DATA_HOME points at a temp directory that is deleted afterwards.

In FormatGeodetic, degrees comes from integer division of the total seconds. For −0.5 that gives 0, so the sign is lost, while minutes and seconds are already made positive with Math.Abs. I take the sign from the total seconds before splitting it up, take the absolute value of degrees, and put the sign in front of the padded D3 degrees. The tests pin −0.5 to "-000:30:00" and −10.5 to "-010:30:00", so the sign sits outside the zero padding in both cases.